The campaign panel code has leftover noise: an empty public constructor that does nothing, and position-bar updates that multiply the current stage index by 1f just to pass a float. I want this tidied without changing behaviour, so the file reads cleanly and is easier to maintain.

UICampaign declares an empty public parameterless constructor. C# already supplies that default, so it adds nothing. It probably does not interfere with Unity's component creation either, but I will check that nothing depends on it being written out. In two places, the world-restore path and the stage-selection path, the code calls WorldPositions[...].UpdatePosition(currentStage[...] * 1f). Presumably currentStage holds ints and UpdatePosition takes a float. If so, C# converts int to float implicitly, and the multiply is only a clumsy cast.

I will delete the constructor and pass currentStage[index] directly. Before that, I need to confirm UpdatePosition has no int overload. If one exists, dropping the multiply would quietly switch which overload is called. Stage indices are small, so converting to float loses no precision. No other code should need to change. A test only needs to show that the position bar lands on the same stage after selection and after switching worlds.